Icons on the world map do not follow the map while it is open. They sit at ground level and show no matter how far away they are. They should be lifted above the map and kept the same size on screen as the map camera zooms. They should show only near the player unless marked always visible. A settlement's icon should label it with its name in capitals and a current-over-preferred unit count. Without this the map is cluttered and hard to read.

WorldMap currently only registers itself as Instance. Nothing drives the icons each frame, so whatever a WorldMapIcon works out on its own never tracks the map camera. I want WorldMap to own that step. In LateUpdate it will walk WorldMapIcon.AllIcons and call UpdateWithMap on each one. LateUpdate runs after the player and camera have moved, so every icon sees final positions for the frame. Letting each icon run its own Update would not fix the ordering, and it would spread out the per-frame work.

Each icon then has to do several things. It raises itself to the map height. It scales itself from the target camera's orthographicSize when MaintainScreenSize is set. It enables its iconRenderer only when it is close enough to the player or has AlwaysVisible set. When it has a WorldGroupReference, it fills NameLabel and CountLabel. I still need to check how the icon registers in AllIcons and whether disabled icons drop out of that list. The labels are optional, so an icon without a group or without TextMeshPro labels must not throw.

The test should pin this down in one frame with concrete values. A near icon at height 3 ends at (100, 16, 0). With an orthographic size of 0.05 its scale is (1.6, 0, 1.6), with a zero Y scale. An icon 300 units away is hidden, and the same position with AlwaysVisible is shown. A group named "Camp" reads "CAMP". With a preferred maximum of 5 and probably no units yet, it reads "0/5". Building the icons on MeshRenderer objects gives the iconRenderer something real to toggle.